The shared layout tests exercise the header base through a hand-made stub header and field class that no real file format uses. Because of that they cannot catch a mismatch between the base behaviour and what an actual format does with it. The fixed-width tests also keep their own, weaker copy of the bad-layout checks. The shared tests should run against the real fixed-width header and field, so there is one home for the bad-line cases. They should also state what a header holds after a layout read fails partway through.

Right now the shared layout tests declare their own LayoutField, a LayoutFields collection and a LayoutHeader built on HeaderBase. LayoutHeader adds fields in three ways and throws NotSupportedException from NewRecord. Every test in LayoutTests uses it: the fmt round trip through a file, the bad-line messages, keeping names and positions in step, and the encoding fallback and lock. Separately, the fixed-width tests have a BadLayoutLinesThrow case. It feeds FixedHeader(true) three bad single lines and only checks that an FmtException is thrown and the field list stays empty.

The stub exists only to give the abstract base something concrete to test. It adds nothing of its own, and it hides whatever FixedHeader does differently. FixedHeader already comes from the library, and as a shipping format it is the better subject. I will delete the stub classes, import SolleVo.Data.Fixed, and replace every LayoutHeader with a parameterless FixedHeader. In FieldListKeepsNamesAndPositionsInStep, the object-initialiser field becomes a FixedField built from name, type, length and precision. The static GetEncoding calls move over to FixedHeader as well.

I prefer this to keeping the stub next to the real type. Two subjects would double the upkeep and leave the same base behaviour asserted twice with different strength. It also means the fixed-width BadLayoutLinesThrow can go. Its cases are Z as a type, a missing type and a non-numeric length. The shared theory already carries an unknown-type line and checks the message prefix, not just the exception type. Before removing it, I still need to confirm that the theory's other InlineData rows cover the missing-type and non-numeric cases. If they do not, I should add rows rather than lose them.

The bad-line theory gets one more assertion. It keeps the header in a variable, and after the throw it checks that GetFmt returns exactly "Ok,1,C\r\n". That means the good line read before the bad one is still there, and nothing from the bad line is. The old fixed-width test only showed emptiness after a single bad line, which fits either a rollback or a keep-what-came-before reading. Putting a valid line first tells the two apart. I believe ReadFmt adds fields one line at a time, but I will run the theory to confirm before relying on that.

For the encoding test, I keep checks that GetEncoding(437) returns 437 and that 99999 falls back to 1252. I also keep the check that setting Encoding to null gives 1252. The lock case stays: once StructureLocked is true, assigning the 850 encoding leaves 437 in place. I am dropping the separate assertion that GetEncoding(850) reports 850. The lock check still passes an 850 request through GetEncoding, and the first two cases already cover resolving a code page.

The round-trip test is otherwise unchanged. It reads the messy file with blank lines, padding, lower case, a zero length and an unknown type Q on the last field. It writes the layout out, reads it back into a fresh FixedHeader, and expects the canonical Fmt text with code page 1252. If FixedHeader normalises anything in a different way from the stub, this test is where it will show. That is exactly the coverage the change is meant to buy.